The save editor can only show a list of skills or cultivation methods in the property grid through a dedicated typed wrapper per entry, one that exposes a Name and can be built from a JSON object. That is too rigid for arrays whose entries carry their display name in some other JSON field, or that have no wrapper type of their own. I want a simpler list that shows each entry with the general routine property view, takes its row label from a JSON field the caller picks, and carries the list's own display name. Lists that use the typed wrapper must keep working.

Right now this file holds only the generic RoutineProperties<T>, constrained to RoutineBaseProperty. Its GetProperties casts every array element to JObject and builds a T for each one through Activator.CreateInstance, so T needs a public constructor that takes a JObject. Each row is labelled with routine.Name, and its tooltip is "点击右键删除这个" joined with the list's _name. The base class gets an empty name, and the list's label comes only from the ToString override. So an array whose entries have no matching wrapper type, or whose name lives in another field, cannot be shown this way.

I'm moving the generic class into its own file unchanged, so callers that depend on it keep working. In this file I'm writing a non-generic RoutineProperties. C# allows it beside RoutineProperties<T> because the two differ in arity. It wraps each JObject in a plain RoutineProperty and labels the row with routineItem[_propertyName].ToString(). I'm not adding another generic parameter or a name-selector delegate, because a field name is all callers need. The list name now goes to the base constructor instead of a ToString override. I still need to check that ArrayTypeDescriptor's own ToString returns that name. The tooltip becomes the fixed text "点击右键删除这个武功心法".

Edge cases: an entry without the chosen field makes the indexer return null, and ToString then throws. A non-object element still fails the JObject cast. Rows are rebuilt from JsonArray on every call, so deletions show up straight away. Every call site that builds the non-generic list must pass the extra field-name argument, and I need to check which sites should use the generic form instead. A test should check that the row count matches the array, that each label comes from the chosen field, and that a missing field fails in a predictable way.